In the tutorial user data screen, the callbacks that store each newly created kaiju icon and disable its collider and button can hit the wrong slot or an invalid index. Each icon should be stored in its own slot and made non-interactive.

The loop counts `mem` down from `dispCnt - 1` to 0. For each slot it clears the old children under `parentObj_p[memCnt]` and asks the icon factory to build a middle-sized kaiju icon. The callback writes `iconObj[mem]` and then reads it to disable the `BoxCollider` and `UIButton`. In C#, a `for` loop variable is a single variable shared by every iteration, and each lambda captures that variable, not its value at the time. If the factory calls back after the loop has moved on, probably because icon creation is asynchronous, every callback sees the current `mem`. After the loop ends that value is -1, which throws; before that, icons land in the wrong slot.

My fix is to copy `mem` into a local declared inside the loop body, so each closure captures its own value. I use that local everywhere inside the callback. `memCnt` would not help, because it also changes as the loop runs. Its synchronous use for clearing children is unaffected. If the callback happens to run synchronously, the behaviour stays the same. A test should delay the callbacks and check that every `iconObj` slot holds its own icon, with the collider and button disabled.